When a renewal reminder goes to a phone number that isn't a valid Nepali mobile, the system logs the SMS as Invalid. It also marks the reminder Done with channel "SMS (auto)", even though nothing will ever be sent. These reminders vanish from the desk's follow-up list. An unusable number should leave the reminder open for staff to handle by hand, while the invalid attempt stays in the SMS log.

Queue normalizes the phone and inserts into fit_sms with INSERT OR IGNORE. When NormalizePhone returns null, it still writes a row with status "Invalid" and the response "Not a Nepali mobile number". It returns n > 0, so true means only that a row was written. The reminder loop treats true as "queued": it counts the message and sets the fit_reminders row to Done with channel 'SMS (auto)'. Invalid numbers therefore close reminders silently. The comment there already says the intent is to close only when Queue wrote a row.

I'll make Queue return true only when the row was written and the number is valid. The Invalid row is still inserted, so the log keeps its trail. I could instead make the reminder loop check the phone itself, but that repeats the normalization logic. Returning "actually queued" from Queue is the meaning callers expect. Other callers of Queue probably also read the result as "sent" and still need a look to confirm the narrower meaning fits them. The Queue comment and the loop comment need rewording to match. A test should show that an invalid phone still writes an Invalid row, returns false, leaves the reminder open and doesn't bump queued. It should also show that a duplicate still returns false.